Some XML doc comments in the SDK run past the line width the rest of the code keeps to, so they are awkward to read and review in editors and side-by-side diffs. Rewrap them to the project width without changing any of their wording.

The summary on the PlayerData class runs as one long line. The one on SerializationSubscribe is wrapped, but its first line still goes past the width. The same thing happens in Player's class summary, on Player.Load, and on the purchase and AddItems comments in the items code, and probably in other files. I only reflow the text inside these summary blocks, so the wording and the compiled code stay exactly as they are. Breaking inside a tag such as paramref between its name and its name attribute is fine, because the XML doc parser accepts whitespace between attributes, so the cref and paramref links still resolve.

I could leave the long lines alone or turn on soft wrap in the editor. But the width is a project convention, and the lines that already wrap show that. Nothing else has to change with this. There is no behaviour to test, so the check is that the build produces the same compiled output and raises no new doc-comment warnings.